Campaigns are defined but never take effect on a bill: the terminal's campaign calculation does nothing, so the totals a waiter sees never include a discount. A bill should get the discount of each current campaign whose conditions it meets: a minimum bill amount, or a minimum quantity of named products on lines that are not cancelled. The discount can be a fixed amount or a percentage. It should appear in the bill's discount and totals, and go away once the bill no longer qualifies. A unit test should fix this behaviour with concrete numbers.

Today `KampanyaHesapla` on the terminal screen is an empty async method. `Adisyon` can recompute its totals through `HesaplaDegerler`, but nothing reads a campaign's conditions against the bill. I want the matching to live on `Adisyon` itself, not in the screen. That way it can be tested without UI or API, and the screen only has to record the applied campaigns through `Set_Kampanya`, once per bill and campaign. The model method first resets campaign mode and recomputes, so an earlier discount is not counted twice. It then keeps campaigns that are current by date and either name no customer or name this bill's customer. For each condition the bill meets it adds the fixed `IndirimTutari` or a percentage of what the condition was measured on. Type 40 measures `AraToplam` against `MinimumTutar`. Type 41 measures the live lines of the listed products against `MinimumMiktar`. Null `Sartlari` or `Harekets` must not throw.

The test should fix the arithmetic with one bill: three teas at 10 plus a water at 20, so 50. The first campaign gets 10 % of the 30 in tea and a fixed 5 because 50 reaches 40, which is 8 in all. The second campaign needs 100 and contributes nothing, so exactly one application comes back, carrying the bill's id and 8. Calling `HesaplaDegerler` afterwards should leave 50, 8, 42 and 42 in place. That is probably what `KampanyaHesaplamaModu` is for, and the test guards it.

Cancelling the tea line is the edge I care about most. The quantity condition must then find no live lines and fail, rather than passing on an empty minimum. The remaining 20 is below 40. So the second call returns nothing, the discount drops to 0, and the total goes back to 20, which proves the recompute resets the old discount.